The ORFS measurement class no longer builds against the current shared enum definitions. The modulation averaging mode it checks for appears to have been renamed. The unqualified names `TriggerSource` and `PeriodTrigSyncSource` now probably resolve to more than one type among the namespaces the file imports. The file should compile again and keep exactly the same results: power-averaged modulation offsets are still averaged in linear power, and the trigger enums still refer to the physics-layer types. The same kind of cleanup is needed across the other MAC measurement and acquisition files.

Orfs has two places that average trace points across a frequency offset. One walks upward from `index` to `indexStop` and the other walks downward. Each checks `modulationAverageMethod == ModAverage.Avg` twice. Inside the loop, that branch converts each trace point to milliwatts with 10^((trace[j] − GetVoltsSqToDbm())/10) before summing. After the loop, when `count` is non-zero, it divides by `count` and converts back with 10·log10 plus GetVoltsSqToDbm(). The enum member now seems to be named `PowerAverage`, so all four comparisons have to point at it. The math stays as it is, and the `count != 0` guard stays too, so an empty range still never reaches the log.

The file imports `Agilent.SA.MAC.PhysicsEnums` together with several other namespaces. `TriggerSource` and `PeriodTrigSyncSource` probably now also exist somewhere else it sees, which makes the short names ambiguous. I could qualify every use in full or drop an import. Instead I'll add file-level using aliases that bind both names to the PhysicsEnums types. That keeps the call sites untouched, makes the intended type explicit, and follows the pattern I'm applying to the sibling measurement and acquisition-handler files. Some of those files need extra aliases such as `GateControl` or `LOMode`, and a few also need stale imports removed. I still need to check whether Orfs uses any other name that has become ambiguous.

A test should confirm that the build succeeds. It should also confirm that an ORFS modulation result computed with power averaging matches what the old `Avg` path gave. The non-power-average branch, which is probably a plain average in log units, should also come out unchanged.